Today a bus mapping can only match device responses against its own internal list of pending requests. Callers who build and send their own transaction requests, for example through the communication layer, cannot have the mapping interpret the responses to those requests. We want a public way to hand a mapping both the responses and the requests they answer. We also want the bus mapping exception type to sit in its own exceptions namespace, separate from the core bus mapping types, so callers can reference and catch it there.

The abstract bus mapping base already exposes a path that maps responses. It calls the protected abstract MapTransactionResponses with the responses and its private _pendingRequests field. Subclasses do the real work in MapTransactionResponses, and they already take the request list as a parameter. So the only thing missing is a public entry point that passes in a caller-supplied request list. I'll add a thin public MapCommunicationResponses(responses, requests) that forwards to MapTransactionResponses unchanged. I don't want to make the abstract method public, because that would widen the contract every subclass overrides. I also don't want to overwrite _pendingRequests, because that would change state the existing flow relies on.

The communication side is getting a matching BeginExecute(requests) overload that passes null for the callback, the progress callback and the state. That lets a caller execute requests and then feed the results back through the new method. I should probably check how that path handles null callbacks, and whether responses can come back in a different order or count than the requests, since each subclass mapping has to cope with that.

BusMappingException moves out of SydaRio.DtmManager.Communication.BusMapping into a new SydaRio.DtmManager.Communication.BusMapping.Exceptions namespace in the same file, with the same base class and constructors. This file gets the using for the new namespace. Other files that throw or catch it probably need the same using, and I'll search for them. A test should check that the new public method gives the same mapped parameter values as the pending-request path for the same data.